The export code has dead and redundant bits that make it harder to read and maintain. Examples are a date check whose branches all do the same thing, temporary variables used only once, leap-year calls whose results are never used, and an always-true switch guard. Clean these up without changing how exports or date filtering behave.

In CheckMessageSave, dtTobjLocaltime is set to dtTimeMailMessage. Then an if/else compares the message date's ToString() against a fixed "01-01-0001 00:00:00" literal. Both branches assign the same value again, so the branch has no effect. That comparison also depends on the current culture's formatting, which makes it look meaningful when it isn't. I'll drop the local and build dateToCheck straight from dtTimeMailMessage's Year, Month and Day. The startDt/endDt comparison stays as it is, so a default DateTime is handled exactly as before. I won't add a real "unset date" check, because that would change which messages get filtered.

In the folder path code, the one-use temp string becomes a direct append of Constants.PRODUCTROOTDIR plus "/". The resulting folderPath, and so strTempFolderLen, should be identical. Elsewhere I'm removing discarded DateTime.IsLeapYear calls and flattening an always-true nswitchTempVar11 guard in the IMAP setup. Tests should pin down that date-range inclusion at both boundaries is unchanged and that the temp OLM path is still built the same way.